The camera controller misbehaves in three ways. The skip for the explosion view checks the selected scale, so the collision checks still run while the camera is actually showing the explosion. The raised camera and target points used for the line casts come out too high. And the profiler gets bad timings because several early exits in the update leave the profiled call open. The same open-call problem affects the side-follow camera and the cycle AI. I want correct camera positioning and balanced profiler measurements on every exit path.

The check routine exits early for some scales. It tests `SelectedScale` against both `CockpitScale` and `Explosion`. The explosion is a state the camera is in, not one the player picks, so the test that matters is `currentScale == CameraScale.Explosion`. I'll change only that half of the condition and leave the cockpit test on `SelectedScale`. In the height-offset block, the code calls `Translate` to raise `myTransform` and `target`, reads the position, and then moves them back. It also adds `up * addHeight` on top of that, so the offset is counted twice. The comment says only the raised world positions are kept, so reading the plain `position` after the translate is enough.

`profMethod` brackets this method, but several returns skip `CallIsFinished()`. These are the cockpit height/distance fix, the forward linecast exit, "switched back", and the correction switch. Each open call probably leaves the profiler's accounting unbalanced. A try/finally would cover every path. Even so, I'll add an explicit call before each return so it matches the style already used elsewhere. The first guard, for the cockpit and explosion scales, also needs a look to see whether profiling has started before it. The same pattern needs fixing in `SmoothFollowSide`, which uses `renravelProfilerMethod` on its switch-back and switch-down returns. It also needs fixing in `CycleAI`, which uses `watch` on its straight-ahead and turn returns.

A test should cover four things. Setting `currentScale` to `Explosion` with a different selected scale should skip the checks. The raised cast points should sit exactly `addHeightCamera` and `addHeightTarget` along each transform's up axis. Both transforms should end back where they started. Every return path should leave the profiler call finished exactly once.